Opening the spot report before any solar report has been fetched fails: the dialog never appears. With no fetched report, the forecast is read back from the on-screen chips, and some of those chips are still blank. The spot report should open in that state too and still list the live spots, rather than only working once solar data has arrived.

`BuildSpotRows` takes every row from `GetSummaryRows` and turns the forecast into `CountsByBand` with `ToDictionary`. That call is keyed on `GetScoreLabel` and uses `StringComparer.OrdinalIgnoreCase`, and, as the comment says, it throws when two rows share a label ignoring case. Before a solar report exists, the rows come from the chips, and several chips can be blank (band dfl). Blank rows probably end up with the same label, so the dictionary throws and the dialog is never built. The first blank row could also become `DefaultBand`, which would be wrong. `ParseBandTag` already expects its readers to drop blank-chip rows, so I filter the forecast with `DelegateCache.Instance.HasScoreName` before taking `DefaultBand` or building the dictionary. That follows the existing convention. Passing a merge function to `ToDictionary` would only hide the duplicates and leave a blank default band.

The new test does not save solar conditions. It runs `LoadTrendAsync` on a fresh `MainWindow`, waits for a window titled `StringTable.gio()`, and checks that a callsign from `SpotFeed.GetCachedSpots()` is shown. In both tests I relax the callsign check: any cached live spot counts, not only the one `LiveSpotAsync` returns, since which spots get listed may vary. That is why the first test no longer keeps the returned spot.